The program editor's input handling is full of casts that add nothing: custom filter expressions are cast to CustomFilterType before reaching their filter instance, modifier-key checks compare against (Keys)0, and a programmatic activation passes (Point?)null. Similar leftovers exist across the other editor and program files. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a cast is hiding a real type mismatch. I want these casts gone so the code says only what it means, with no change in how selection, dragging, connection creation or hot-element activation behave.

The mouse handling here resolves a custom filter expression to the host of its filter instance by casting element.ExpressionRepoItem to CustomFilterType and reading Instance. Three modifier checks, one in MouseDown for extending a block selection, one in MouseUp for a plain left click and one when choosing the ConnectionCreator, compare Control.ModifierKeys against (Keys)0. Hot-element activation passes either the point or (Point?)null depending on whether the method is Programatic. My working assumption is that none of these casts changes meaning, and the expression cast is the one to verify: I expect ExpressionRepoItem is already typed so that Instance is reachable without it, but I will confirm that before dropping the cast, since otherwise this becomes a type change rather than a cleanup.

For the enum comparisons, a literal 0 converts implicitly to any enum, so ModifierKeys == 0 means exactly "no modifier held", the same as before. For the conditional, writing point : null relies on a target-typed conditional resolving to the parameter type of Activate, probably Point?. That needs a language version that supports it, and I should check whether Activate has overloads, because target typing could then make the call ambiguous or pick a different overload. I prefer removing the casts outright over swapping in Keys.None or default(Point?), since the aim is less noise rather than new spellings.

The same pattern shows up elsewhere, namely the CustomFilterType casts on expression outputs' Parent, a nullable Color in a label colour, int casts on ScintillaNET style indices, and casts on a disposable control, an accessible object, a StaticRepoItem and a problem list. I will clean those in the same pass and check each one the same way. A test run should show that modifier-clicks still extend block selection, that plain clicks still narrow a selection, that connection dragging still starts without modifiers, and that programmatic activation still receives no location.